The login filter is hard to read because of misleading local names. The route data is called `dict`, although it is a `RouteData` and not a dictionary. A `Type` is held in a variable called `controllerName`. There is also an unused `currentUrl` local in the redirect branch. The filter should read clearly, with no change in behaviour, so that future maintenance of the access check carries less risk.

Right now `OnActionExecuting` takes `filterContext.RouteData` into a variable named `dict` and passes it to `isBlacklist`, whose parameter is also `dict`. That method wraps it in a `routeForFilter` and compares it against the blacklist. After the blacklist and `account.isLogin()` checks, the filter gets the controller's `Type`, finds the action method by case-insensitive name, and picks a result from the return type. An `ActionResult` that is not a `JsonResult` gets a permanent `RedirectResult` to `account.getLoginUrl()`, and a `JsonResult` goes to the other branch. The names mislead readers: `dict` suggests a dictionary and `controllerName` suggests a string. `currentUrl` is read from `Request.Path` and never used.

I am renaming `dict` to `route` in both places and `controllerName` to `controllerType`, and deleting the dead `currentUrl` line. I also drop the trailing whitespace on the `route` assignment. Reading `Request.Path` has no side effect that matters here, so removing it keeps behaviour the same. The sibling filter has the same `dict` naming, so I rename it there too for consistency. Its `path` local is separate and stays for now. No new tests are needed. Existing checks should confirm that blacklisted routes are still skipped and that page actions still redirect to the login URL.